In the interval type enum, "Work" and "WeeklySchedule" share the same numeric value, so the two cannot be told apart once read. XML carrying "Work" can come back out as "WeeklySchedule", and code that branches on the value treats them alike. Each XML name the contract bases and the server layer use needs its own value so that every name reads and writes back unchanged.

The enum maps XML names from three sources onto one set of numbers. WorkingTime is 41. The names the 043 contract base uses follow it: Work at 42 and MealBreak at 43. The 044 base adds EmptyWorkDay at 44 and Manual at 45. WeeklySchedule, declared last for the 038 business layer, is also 42. Two members with one value are the same value at run time, so a switch cannot separate them, and serializing 42 gives only one of the two XML names. MealBreak, EmptyWorkDay and Manual sit right next to it, and they probably clash with members declared earlier in the enum too. I still need to check that.

I could renumber WeeklySchedule on its own, but the 43 to 45 run is just as suspect. So I leave WorkingTime and WeeklySchedule where they are and move Work, MealBreak, EmptyWorkDay and Manual as a block to 60 to 63. I have to confirm nothing else in the enum already uses 60 to 63. I also need to look for any place that stores these numbers or casts them from raw integers, since those would break silently. The alias members OnDuty and AccountBorderInterval point at other members by name and do not change. A test should round-trip every XML name through the serializer and check that each enum value is distinct.